Long serial numbers can't be used in the serial-number settings. When the start or end value converts to a decimal number bigger than an int can hold, validation fails instead of comparing them. Ten-digit (and longer) serials should be accepted and compared correctly so such labels can be configured and printed.

Right now the settings form converts txtSNStartValue and txtSNEndValue from the txtSNDataContent alphabet into a decimal digit string through SysDataConversion.DataConversion. It then runs int.Parse on the result to check direction: in ascending mode the start must not exceed the end, and descending mode gets the mirror check. A ten-digit decimal value above 2147483647, or a short value in a large alphabet, goes past the int range, so int.Parse throws and the form can't accept the range. The simplest fix keeping the existing design is to widen MinValue and MaxValue to long and use long.Parse. That keeps the direction logic as it is, including equal start and end being allowed.

The same int parsing lives in the serial-number evaluation code: the end-of-range comparisons and the stepping path. Those need the same widening, or a value accepted here fails at print time. While I'm in there, stepping should honour SNStep instead of always adding or subtracting one. A test should confirm a ten-digit serial is accepted and printed, and that a step of 2 skips values.